Under Mono, clicking a row in the column list grid does not reliably make it the current row. The handler either fires mid-click with a partial selection or finds the new row missing from the selected rows. Row selection should work the same as on .NET, both here and in the shared selected-row helper.

Today dgvColumnList_SelectionChanged bails out only when g_bIgnoreThisEvent is set. Otherwise it walks SelectedRows and takes the last index as m_nSelectedRow before calling selectColumnListOneLine. On Mono the event is also raised partway through a click, before the whole row is selected. Mono also leaves the newly clicked row out of SelectedRows, so the wrong row, or a stale one, becomes current. The shared getnSelectedRow in gCommon has the same SelectedRows dependency.

I plan to walk SelectedCells and take each cell's RowIndex. The last cell enumerated then decides the row, matching the old "last one wins" rule. I also plan to skip the event while SelectedCells.Count is below ColumnCount, which filters out the partial mid-click firing. With several rows selected the count check still passes. getnSelectedRow keeps its quirk of returning 0 when nothing is selected. A test should click a row under Mono and check that m_nSelectedRow matches it, and also check multi-row selection.